When the search results pane has focus and the Export menu item is enabled, choosing Export ignores the search results. It exports the selected rows or the tree node instead. Export should output the search results the user has selected in that pane, so the item does what its enabled state suggests.

ExportSelected currently looks only at SelectedNodes, which comes from the grid rows or the tree node. Per the comment I'm writing, the search pane enables the export item when it has focus. Once the item is enabled from there, though, nothing in ExportSelected knows about the search results, so the user gets an export of whatever grid or tree selection happens to exist. The fix is to check searchResults.ContainsFocus first. If it is true, I collect the Data of each SearchResultTreeNode in SelectedResultNodes into a List<SearchResultData>, hand that to ExportSearchResults, and return early.

I branch on focus rather than trying to merge search results into INodeCollection, because search results are a different data type and ExportSearchResults already takes them. The file needs the Search.Nodes using for SearchResultTreeNode. I still need to confirm what ExportSearchResults does with an empty list. A test should pin down both paths: with focus in the search pane, only the selected results are exported; with focus elsewhere, the existing node export still runs.